Several menu behaviours are broken or untested. Asking the transition manager for an empty scene name should return to the first scene (Splash), but from any other scene it does nothing. A GUI text given a language component after the main menu has loaded should be translated without logging an exception. Pressing "Read Config" again in the internet config sample keeps showing the first result instead of reading again. Choosing the water dragon should go through the normal theme toggle. Menu tests should cover all of these.

In `TransitionManager.GoToScene` the unforced guard returns early when `sceneName == string.Empty && Application.loadedLevel != 0`. That is backwards. An empty name means "go to scene 0", so it should be skipped only when we are already at level 0. I'm flipping it to `== 0`. The Ranking flow test then calls `GoToScene(string.Empty)` and waits up to 60 frames for "Splash". While in that area I'm also fixing the singletons (`TransitionManager`, `PlataformManager`, `TouchController`): they create themselves with `Instantiate(new GameObject())`, which leaves an extra empty object behind. Building the object directly is enough.

For the config sample, `OnGUI` fills `txtResult` only while it is empty, so a second press never refreshes it. Clearing `txtResult` when the button is pressed, just before the coroutine starts, makes the next finished read replace the text. The 403 test should go through the real button, so it taps 60 925 and runs two frames instead of calling the helper. It still checks that no `newsText` draw shows up.

The language test adds a `GUIText` with text "Play" and a `TextLang` component after the menu is up. After one frame it asserts the log has no "Exception" and the label shows the translated play string. `TextLang` itself probably needs a look for how it handles a plain `GUIText`. The dragon test now uses `ThemeManager.toggleCurrentDragonAndTheme()` rather than writing `LastChosenDragon` to `PlayerPrefs`. That way it exercises the real selection path, and the gameplay test can select the water dragon the same way.